The article evaluation settings page no longer builds. The shared base library it depends on has moved from the Belletra.Basis namespaces to Quatero.Basis. Its UI model base classes, observable collection, data grid and message-box types now carry different names, and the message-box style and result members were renamed too. This view model and its collection class must work against the new library and behave as before. Loading, editing, adding and deleting evaluation articles must still work, including the delete confirmation and the duplicate-article warning, so the settings module can ship with the rest of the migration.

Right now ArtikelAuswertungViewModel imports Belletra.Basis, Belletra.Basis.Datenbank, Belletra.Basis.Datentypen, Belletra.Basis.Forms and Belletra.Basis.WPF, and uses the Belletra-prefixed types from them. It links each ArtikelAuswertungUIModel to its owning list through BelletraUIModelList. OnItemChanged receives a BelletraUIModelBase.PrimaryKeyPropertyCollection. Remove and AddLieferant take a BelletraDataGrid. The delete confirmation goes through BelletraMsgBox with BelletraMsgBoxStyle and BelletraMsgBoxResult. The duplicate warning uses BelletraWpfMsgBox.ShowOK. ArtikelAuswertungUIModelCollection inherits BelletraUIModelBaseObservableCollection. Once the base library is Quatero.Basis with Evrovan-prefixed types, none of these names resolve.

The fix is a mechanical rename to match the library, done the same way as in the bank, Buchungsbemerkungen and ReservierungBemerkung view models being migrated alongside it. I switch the four Basis imports and the WPF import to Quatero.Basis. I leave Belletra.Programmeinstellungen.Schnittstellen alone, because that is this module's own interface namespace and it did not move. The list back-reference becomes EvrovanUIModelList in all three places a UI model is built: the initial load loop, InsertNewArtikel and AddLieferant. The handler signature, the grid parameters and the base class of the collection take the Evrovan names.

The message box needs more care than a prefix swap, because the enum members themselves changed. YesNo becomes ButtonYesNo, DefaultButton2 becomes DefaultButtonNo, and the Yes result is now EvrovanYes. There is probably no exact Question counterpart, so I use PictureInformation, as the sibling view models do. That means the icon shown may differ from before, while the buttons and the default stay the same. The combination still uses + as it does today. The bank view model uses Or. For distinct flag bits both give the same value, but I should confirm that the new style values are bit flags and not overlapping numbers. I am not changing the message texts, button captions, the "ProgEinstellungen" context or the "Belletra Programmeinstellungen - Hinweis" MsgBox title. The branding in user-visible strings is a separate question and is not needed to compile.

I considered adding Imports aliases so the old names keep resolving, which would leave the method bodies untouched. But the other files in this migration rename in place, and aliases would hide which library is in use. Being consistent across the module matters more here.

Nothing in the logic changes. Remove still checks for a Nothing or empty list or a SelectedIndex below zero before asking. It still removes by SelectedIndex, so the grid order still has to match the list order. It still calls CommitAndRefresh only when the grid is not Nothing. AddLieferant still refuses to add an article already used as both Einnahme and Ausgabe, and otherwise picks the missing Typ. I should check that EvrovanDataGrid still exposes SelectedIndex and CommitAndRefresh. I should also check that the new observable collection raises ItemChanged with the same signature, or the AddHandler wiring for OnItemChanged breaks. Any XAML that passes the grid as a command parameter, and the ArtikelAuswertungUIModel class itself, probably need the same renames.

A test should confirm that the project builds. It should then pin down that confirming the delete dialog with the yes button removes the selected row, and that the no button, now the default, leaves it in place. Editing a cell should still reach OnItemChanged and update the matching Kasse_ArtikelFuerAbschluss row. Trying to add an article already present as both types should show the warning and add nothing.